The item script that handles the pickup fade and the endless rising loop is written in a clumsy, noisy style. It has an empty public constructor that does nothing, and its tween calls wrap `new TweenParms()` in redundant parentheses. This is part of a wider cleanup of these gameplay scripts so they read like ordinary C#. Behaviour must stay exactly the same: same tweens, same timings, same easing.

Right now `EndLessItem1` declares a parameterless public constructor with an empty body. On a MonoBehaviour that adds nothing, because the compiler supplies the same default constructor anyway. Dropping it does not change how Unity instantiates the component. The two HOTween calls, in `EndAnimat` and in the relative Y loop, build their parameters as `(new TweenParms()).Prop(...)`. The outer parentheses are legal but unnecessary: `new TweenParms().Prop(...)` binds the same way in C#.

I'm only removing the constructor and the extra parentheses. The arguments stay untouched. The fade keeps going to transparent white while scaling to 2. The loop keeps `PlugVector3Y(10f, true)`, `Loops(-1, LoopType.Incremental)` and `EaseInOutSine`, so the item still climbs another 10 units each cycle. The same kind of tidying is going into `GameRunUI`, `EngineUpLevelSprite` and `BgItemsCtrl`, and other scripts with the same patterns probably need a look too.

No new test is needed. The check is that the project still compiles and that the item still fades and rises in play mode exactly as it does today.